The SMS sending code in MyPosition calls ToString() on values that are already strings: the selected contact's mobile number, the text box contents, the message body and the last-sent number. This clutters the code and suggests type conversions that do not happen. Those redundant calls should go, with sending behaviour otherwise unchanged, and the email form should be cleaned up the same way.

The form builds the recipient from either the contact picker or typed text. It fills smsTextBox with "Name (number)" and stores the number in contactPhoneNumber. getTextFromField reads smsTextBox.Text and takes the part inside the last pair of parentheses. The send path sets sms.Body from the_sms_message and records lastPhoneNumberSentTo only after Send returns. Every one of these places calls ToString() on something that is already a string. Text is a string, and MobileTelephoneNumber is probably a string too. Since the assignments to string fields and to Body have to compile without the call, these values must be strings. Dropping the call is the honest form. Wrapping values in String.Copy or similar would add nothing.

There is one behavioural edge to keep in mind. ToString() on a null reference throws, while a plain assignment keeps the null. If a picked contact has no mobile number, the old code would likely throw at selection time. The new code stores null and lets the send path deal with it, so that path needs a look. The email form has the same pattern with Email1Address, the body text and lastEmailSentTo, and it gets the same treatment. A test should confirm that a picked contact and a typed "Name (number)" both yield the same recipient as before, and that a contact without a number does not crash.